In WebProxyInfoLevelUser, the registry key name c_RegKey is a mutable instance field even though its c_ prefix marks it as a constant, and the encrypted-property getter keeps a needless temporary. Tidy both so the class reads as intended, with no change in behaviour.

WebProxyInfoLevelUser declares c_CryptoKey as a const string, but c_RegKey is a plain private instance field initialised to "WebProxyInfo". The c_ prefix says constant, yet nothing stops the field from being reassigned, and each instance carries its own copy. Making it const matches the naming and makes the fixed registry key explicit. A const can't be assigned later, so I still need to check the rest of the class for any write to c_RegKey; if there is one, the build fails at that point. Any use of it from a static context would be new and allowed, not broken.

In the encoded property getter, base.EncodeString goes into a local only to be passed to crypto.Encode. Inlining the call reads base.EncodeString once and encrypts it exactly as before, so the stored value does not change. A round-trip test through the getter and setter, password included, would confirm the registry output stays the same.